The Switch script and several other gameplay scripts are cluttered with redundant casts. Transforms and colliders are cast to UnityEngine.Component before GetComponent is called. Arrays are cast to Array to read Length. tk2dSprite is cast to tk2dBaseSprite to set color. Integer literals get explicit (float) casts in Vector3, Color and raycast-distance arguments. This noise hides the real logic of the kick propagation and the fade-out, and it makes reviews harder. The scripts should read as ordinary C# with the same behaviour: the same raycasts, directions, layer masks and fades.

Switch.Start looks up its tk2dSprite through a transform cast to UnityEngine.Component. It builds the four kick directions with literals like (float)1 and (-1f). Update, the kick loop and the rotation loop all read the array size through ((Array)raycastDirection).Length or ((Array)raycastDirectionKick).Length. The raycasts pass (float)25 as the distance. Each neighbour lookup inside Kick casts hitInfo.collider to Component before calling GetComponent for CableChecker, Switch, Antena or StartSignal. Deactivate goes through ((UnityEngine.Component)this).gameObject, and the fade loop sets color on the sprite after casting it to tk2dBaseSprite.

None of these casts changes which overload is called or what value is produced. Transform and Collider already derive from Component, so GetComponent(Type) resolves to the same method without the cast. C# arrays expose Length directly. An int literal passed where a float parameter is expected converts implicitly, so new Vector3(1, 0, 0), new Color(1, 1, 1, alpha) and a distance of 25 mean exactly what they meant before. The color property is reachable on tk2dSprite itself, as long as tk2dSprite inherits it from tk2dBaseSprite without hiding it. The other files that share this cleanup use sprite.color the same way. The problem is only readability, and in Kick it is serious, because the nested casts bury the blockTriplePieceFade checks and the deleteList.Count == 1 TripleKick condition.

The one place I check carefully is the raycast. Physics.Raycast(Vector3, Vector3, out RaycastHit, float, int) must still be chosen when 25 is an int literal. No overload takes an int in that position that would rebind it, so the implicit conversion to float picks the same overload, and the layerToIgnore and num masks (~256, meaning everything but layer 8) still land in the layerMask slot. Vector3(-1, 0, 0) and Vector3(0, -1, 0) give the same negative components as the (-1f) forms, since the unary minus on an int literal converts cleanly.

I keep the scope strictly mechanical. I could also swap the typeof-based GetComponent calls for the generic GetComponent<T>(), or drop the explicit casts on the result. That is a larger stylistic shift, though, and it touches the null-handling shape of every lookup. I leave the layer juggling, the tag comparisons and the rotation math alone as well. The same cast removal goes into StartSignal, title, fader2, StartGame, lifesControl, numberControl, HookPartKiller, level40 and HookControl so the codebase stays consistent. In HookPartKiller and HookControl the (UnityEngine.Object) casts on == and != comparisons need thought. At least one operand in each comparison is already a UnityEngine.Object-derived type, so removing the casts still selects Unity's overloaded equality, and destroyed-object checks keep working.

The edge cases are mostly about overload resolution. I need to be sure that no class in these scripts defines its own GetComponent or color member that would now be preferred. I also need to confirm that the Boo RuntimeServices.EqualityOperator call in HookControl is left untouched, since only the cast on the audioControl comparison goes. The fade coroutine still decrements alpha by 0.1f and waits 0.02 seconds per step before calling Deactivate.

There is no new behaviour to test, so what matters is equivalence. A scene-level check should show that a switch still finds its sprite, still kicks neighbours in all four axis directions, still fires TripleKick only when one delete number remains, and still skips neighbours in a blocked direction. It should also show that the fade ends with the object inactive. Compiling cleanly with no new overload warnings is the first gate.